When the car selection showroom opens, it changes the loaded car prefabs themselves: gravity gets switched on, the WheelSmoke child is hidden and every script is disabled. Because those loaded assets are the same ones the race scenes load later, the race cars afterwards have no smoke and no working scripts. The showroom should change only its own display copies and leave the prefabs untouched.

Right now Awake in CarSelectionGenerator goes through each GameObject from Resources.LoadAll at CAR_PREFABS_PATH. It sets useGravity, deactivates the WHEEL_SMOKE_KEY child and disables each script on that object, and only then calls Instantiate(car, transform). The comment says this is on purpose, so that each copy starts out with the changes. The catch is that LoadAll returns the shared prefab assets. So the changes persist into any scene that later loads those prefabs, and in the editor they may even stick to the assets themselves. The fix is to instantiate first, under transform, and make all the changes on the returned instance. I'm renaming the loop variable to prefab so that the rest of the body, which works on car, now means the copy. The file header comment needs to describe the new order too.

Nothing else depends on the order. SeperateCarsColors still runs from CarSelection.Start after every child exists, because CarSelection is enabled last. The children still get parented under transform and renamed there. Disabling scripts on the instance looks up components on the instance's own hierarchy. A test should keep checking that the displayed copy has all scripts disabled, gravity on and smoke hidden. It should also load a prefab again afterwards and check that its gravity is still off and its WheelSmoke still active.